When HttpService is constructed with a malformed URI, the constructor throws and selfHost is never set. Its finalizer then calls Close on a null host and crashes the finalizer thread, which can bring down the process. A failed startup should not crash the application later.

Today the HttpService finalizer calls selfHost.Close() unconditionally. Its comment says it also runs after an Abort in the constructor. When the two-argument constructor gets a string that is not a valid URI, a UriFormatException escapes before selfHost is assigned. The half-built object is still finalized, so the finalizer throws a NullReferenceException on the finalizer thread. A null check before Close is the smallest fix, and it is correct because with no host there is nothing to close. I'll also update the comment to name this case. Since startup errors are otherwise only kept in _status, I'm exposing it as Status so the entry point can report failed services.

The test has to pin down the finalizer itself. Waiting for GC is unreliable, and the test host ignores exceptions on the finalizer thread, so a real finalization would not fail the test. Instead I'll assert that the malformed URI throws UriFormatException. Then I'll build an uninitialized HttpService with FormatterServices.GetUninitializedObject, which leaves selfHost null, and invoke Finalize through reflection so any exception surfaces.